When a context menu opens near the top or right edge of the screen, its layout is chosen from the full task list, even tasks that never appear as buttons. An object with one visible button plus hidden tasks gets the several-button layout. The flip should follow the buttons actually shown.

Near the top edge, the check compares the menu's anchored y against half the parent height minus 240. Near the right edge, it compares x against half the width minus 200. In both places the layout then branches on tasks.Count > 1. With more than one task, the angle is doubled and direction set to -1. With one task, a single button is meant to turn 180 degrees. Because tasks.Count also counts tasks that are not rendered, probably those restricted by the level config, a menu with one visible button takes the multi-button branch and ends up oddly placed.

I'll branch on the number of visible tasks, visibleTasks, in both edge checks. I still need to confirm that it is computed before these checks, and with the same filter the button creation uses, so the two can't drift apart. Zero visible tasks should also be looked at. A test should place a menu near the top edge with two tasks, one of them hidden, and expect the single-button 180-degree layout. Two visible tasks should still get the doubled, reversed layout.